Many source files in the configuration business objects and enterprise services code carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies between namespaces, and makes later namespace moves harder. Those unused imports should be cleaned out, with no change in behaviour.

This file, in the MediaEntities namespace, imports several namespaces that I believe nothing in it uses: Reusable.DependencyInjection, Framework.ContactCenterManagement.Entities, ServiceStats, CallFlow, OrganizationGroups, BusinessObjects.Entities and Queues. The same pattern shows up across many other files, such as UserAlarm types, the CallAccounting.Rates classes and the Communications client. Stale imports like these read as dependencies that are not really there. I want to drop only those directives and leave the rest: Reusable, Util, Authentication, Lookup, IntelligentQueue, BusinessObjects, Commands and the ContactCenterManagement.Interfaces import.

The risk is a removed namespace that still supplies something, such as an extension method or a type name that resolves only through that import. An extension method is easy to miss when scanning by eye. So the real test is that the whole solution compiles cleanly, with no new errors or ambiguity warnings, and that the existing tests still pass unchanged. Nothing else needs to change, because directives have no effect at runtime.